When a sub-generator element in a project file has a Name but fails to deserialize, the owner still records that name even when no generator exists under its key. This leaves a dangling reference. The name should only be kept when a generator is actually registered under that key.

Right now the loop over sub-generator info reads each child element. If the element has a Name attribute, the loop builds subGenKey with TemplatesManager.GetGenOrSubGenKey and immediately sets info.Item1.GeneratorName. Only after that does it try TemplateGenerator<AmCondition>.DeserializeFromProject. A null result leaves SubGenerators untouched, but GeneratorName already points at subGenName. If there was no previous entry under that key, the name now refers to nothing, and later lookups by that name will probably miss or throw.

I'll move the assignment after the deserialization attempt and guard it with SubGenerators.ContainsKey(subGenKey). A successful load stores the generator, so the name sticks. A failed load keeps the name only when an earlier entry already sits under that key, which matches the existing "leave the previous entry" behaviour. I could gate the name on subGenerator != null alone, but that would throw away a still-valid name whenever a prior generator is present. Elements without a Name attribute stay ignored as before. The comment needs rewording to match. Tests should cover three cases: a successful load, a failed load with no prior entry where the name stays unset, and a failed load with a prior entry where the name is kept.